The edit-user self-service modal no longer builds after the shared user settings flags and the bootstrap window types were reorganised. It still refers to the old nested flags type on `User` and imports `DynamicBootstrapWindow` as a namespace, which it no longer is. It also keeps an `AjaxEx` import it does not need. The modal should compile against the current types and behave exactly as before when it pre-selects the "managed by" and "Entra owned" self-service options for the users being edited. This matters because the settings UI cannot ship while this page fails to compile.

The modal derives from `DynamicBootstrapWindowEx` and decides which self-service option to pre-select for a batch of users. For the "managed by computers" option it starts `managedByExistingSettings` at -1. It sets the value to 2 if any user in `editUserList` has `N_SelfServiceManagedByComputers`. A second loop then moves it to 1 for `SelfServiceManagedByAuth` or to 3 for `SelfServiceManagedByJustification`, but only while the value is still 2. The Entra-owned block does the same with `entraOwnedExistingSettings` and the Entra flags. All of these checks go through `User.UserObjectSettings`, and the file imports `zentenix.http.DResource.DynamicBootstrapWindow` as a namespace and `zentenix.http.DResource.DynamicBootstrapWindow.DynamicBootstrapWindow` as a static target.

The flags enum on the AD user is now `User.UserSetting`, and the other dialogs touched alongside this one already test against `LAPSDB.ActiveDirectory.User.UserSetting`. `DynamicBootstrapWindow` now appears to be a type directly under `zentenix.http.DResource`, not a namespace. So a plain `using` of it fails, and the static import has to point at the type itself rather than at `DynamicBootstrapWindow.DynamicBootstrapWindow`.

I'll replace the namespace import with an alias, `DynamicBootstrapWindow = zentenix.http.DResource.DynamicBootstrapWindow`, and point the static import at the type. The other modals use this same alias pattern, so following it keeps them consistent. For the flags, I'll rewrite each reference as `User.UserSetting.X` and keep the member names as they are. The existing `User` alias already resolves, so this stays a one-token change per site and is easy to review. I'll also add a `UserObjectSettings` alias for the enum, so any remaining bare references elsewhere in the file still resolve. The unused `zentenix.lapsui.service.AjaxEx` import goes.

Email is the subtle part. The file has a top-level `Email` alias and also a `using static` on the same configuration class. Some unshown part of the project may introduce another `Email` symbol, as the SAML settings file seems to guard against in the same way. So I'll add the alias again inside the namespace block, where it takes precedence over anything brought in at file level. It looks redundant next to the top-level alias, but it pins what `Email` means within this class. I still need to confirm that nothing else in the file relies on the outer resolution.

The main risk is behavioural. `HasFlag` depends on bit values, not names. If the reorganisation renumbered `N_SelfServiceManagedByComputers`, `SelfServiceManagedByAuth`, `SelfServiceManagedByJustification` or the Entra counterparts, stored user settings would silently map to different options. I need to check that `UserSetting` keeps the same values for these members. A mixed selection is also worth care. With one user set to authorisation and another to justification, the loop order means the first match while the value is 2 wins, and I'm deliberately not changing that ordering. With no user carrying the `N_` flag, the value stays -1 through the first loop.

A test should build the modal for lists of users with known flag combinations and assert the resulting pre-selection. One case is no self-service flags at all, another is the `N_` flag alone (2), then the `N_` flag plus auth (1) and plus justification (3). The Entra-owned path needs the same cases. One more check should confirm that stored integer setting values still round-trip to the same selections, which catches any renumbering. The other modals that moved to `UserSetting` and the aliased `DynamicBootstrapWindow` likely need the same compile-and-authorise smoke check.